The licence wizard program does not build against the wizard control library and framework it ships with. It refers to overlay and wizard-control members under names those types do not have, and it splits colour strings with a `string.Split` overload that the .NET Framework and Mono profile lacks. The wanted outcome is a program that compiles and runs under mono with its behaviour unchanged: the same settings applied, the same locked view, the same colour parsing and the same exit codes. That matters because the program is meant to be started and driven end-to-end by the test suite.

Today this file talks to two controls. The first is the loading overlay, whose wait text it sets through `ProgressBarText`. The second is `QlmWizardControl`, which it configures through a family of names: `LoadLicenseSettings`, `WebServiceUrl`, `AllowDeactivation`, `AllowOfflineActivation`, `AllowOnlineActivation`, `EnableDeactivate`, `FloatingDatabaseFormat`, `UserRegistrationPage`, `DemoButtonVisibility`, `WindowTitle`, `RefreshPages` and `PrivacyConsentStatus`. The colour parser calls `text.Split(':', StringSplitOptions.None)` and `text.Split(',', StringSplitOptions.None)`. The single-char-plus-options overload exists only on newer runtimes, so against the Framework profile that mono builds with, those two calls do not compile.

The cause is a naming mismatch, not a logic problem. The control's real members are `Message` on the overlay, and on the wizard `LoadSettings`, `QlmWebServiceUrl`, `QlmShowDeactivationPage`, `QlmShowOfflineActivationPage`, `QlmShowOnlineActivationPage`, `QlmShowDeactivate`, `QlmFloatingLicenseDbFormat`, `QlmUserRegistrationPageVisibility`, `QlmShowBuyNowButton`, `QlmWizardTitle`, `PostInitialize` and `PrivacyConsent`. I could add alias properties on the control so the old names keep working. But that doubles the control's surface just to suit one caller, and it hides which name is authoritative. Renaming the call sites is the smaller change and keeps the control as the single source of truth. Other members this file uses, such as `IsFloatingLicense`, `AllowFloatingOffline`, `DeactivationLocked`, `ShowAdvancedTab`, `HeaderLogoVisible`, `AllowRegistration`, `LockedMode` and the button visibility properties, I leave as they are. I still want to confirm each of them resolves on the control.

For the split calls I switch to `text.Split(':')` and `text.Split(',')`, which bind to the `params char[]` overload available everywhere. `StringSplitOptions.None` is the default behaviour, so empty segments are still kept. The checks `parts.Length == 5` and `channels.Length == 3 || channels.Length == 4` therefore see exactly the same counts as before. A string with a trailing or doubled separator still fails those checks in the same way.

The ordering in the configuration method has to survive the renames untouched. The offline branch enables the deactivation and offline pages and disables online activation. The else branch only applies `allowDeactivate` when `DeactivationLocked` is false. `ShowAdvancedTab` is the OR of the two flags. Status code 1 runs afterwards and turns everything off, including the buy-now button that was previously called the demo button. `PostInitialize` is called after the title is copied, and again in the evaluation path after `UpdateLicenseStatus`, exactly where `RefreshPages` used to be. The consent check keeps counting Accepted, Published or a deactivation outcome as consent; only the property it reads changes name.

Outside this file, the program needs its resources class in the `QlmLicenseWizard2_Properties` namespace. It must expose `WR_PLEASE_WAIT`, `SERVER_URL_MISSING` and the other messages this code reads, backed by a `Resources.resx` embedded under that name, so that the overlay text and error boxes resolve at runtime. The build also has to produce `QlmControls.exe` next to the test assembly so the tests can launch it.

Tests should start the real program under mono on the test X display and assert on exit codes. An unsupported option shows the wizard and an error box, and exits with 3 once OK is clicked. Cancel, clicked after the overlay has had time to clear, exits with 4. Closing the window with no licence key exits with 1. Together these prove the renamed members bind at runtime, the overlay appears and goes away, and the exit-code paths at the end of the file are unchanged.